When a maintenance register form is saved, the uploaded photo zip contains every photo taken in the session, even ones the user did not select in the gallery grid. The zip should hold only the selected photos, the same set whose count was validated.

Right now the zip is built from this.images, which is every photo taken in the session. The grid selection the user makes, which IsPhotoCountValid checks against the 7 to 10 range, never reaches the archive. So a user who takes extra shots and picks seven gets all of them uploaded under PhotosFileUrl. The fix is to pass this.selectedImages to FileHelper.ZipCreate, so the file name built from FormId and the row key stays as it is and only the contents change. I should still look at how selectedImages gets filled, so that its order and paths match what ZipCreate expects. I also want to confirm it is current at save time and not stale from an earlier gallery visit.

The existing UI test hides the bug, because it takes seven photos and selects all seven. The test should take eight and select seven, then assert that the zip for "23-" plus the row key has exactly 7 entries. That pins down that unselected photos stay out.